The namespace list in this dialog still tests descriptors against the old KBComposableEntityFlags enum. The object-type flags now live in one shared enum in Jalnora.Architecture.Common, so the check should use it and keep hiding exportable namespaces as it does today.

The iterator walks the package manager's descriptors. It yields each namespace once, comparing case-insensitively, taking the first descriptor whose flags lack Exportable. Right now it masks Flags against KBComposableEntityFlags.Exportable. Sibling code is moving its checks for NotInFolderView, BlockDirectAccess and Catalogable onto ObjectTypeFlags, and Exportable is being added there too. The descriptor's Flags are probably typed as that enum now, so the old comparison no longer matches the property's type.

I am writing the fully qualified Jalnora.Architecture.Common.ObjectTypeFlags rather than adding a using. A using could bring in ambiguous names inside this dialog namespace. The logic stays exactly as it is: the same mask-and-compare, the same dedup, and lazy re-querying on each enumeration. The callers still need a look for any other KBComposableEntityFlags uses. A test should check that exportable namespaces are excluded and that each namespace appears only once, whatever its case.